When a workbook is saved as .xlsx, cells whose text lives in the shared string table are not written as references to that table. Such cells should be written with the shared-string cell type and the string's index as their value, so Excel and other readers resolve the text.

GetCellValueInfo maps a cell value to the ST_CellType of its c element and the text of its v element. Today it starts by testing for bool and then goes on through other value kinds. It has no branch for a value that points into the shared string table. Such a value probably falls through to a generic or wrong branch, so the cell never gets type s with a numeric index in v, and readers cannot find the string. I am adding a first branch for SharedStringIndex. It sets type to ST_CellType.s and writes Index with CultureInfo.InvariantCulture, so the number never picks up culture-specific formatting. I put it before the bool check so nothing earlier catches it.

Whether the writer actually hands this method a SharedStringIndex, and not the raw string, still needs a look at the caller. Repeated strings should share one table entry. A test should save a workbook with the same text in two cells, read the v of each c element as an index into sharedStrings.xml, and check that it resolves to the expected text.